When an image is enlarged and only the diagonal neighbours of a target pixel are visible (the upper-left and lower-right source pixels), the result comes out wrong. Both the bilinear and the bicubic enlargement give a colour that does not depend on how far along the diagonal the pixel sits. The blend should move smoothly from the upper-left colour to the lower-right colour, in proportion to distance, in both modes.

In both enlargement routines, the case that blends only S0P and S3P gives S3P the weight SzC = (8388608 + sx1p - syu) >> 1 and gives S0P the rest, 8388608 - SzC. 8388608 is 2^23, and sx1p and syu are probably the horizontal and vertical fractional offsets on that scale. Along the main diagonal the two offsets are about equal, so their difference cancels. SzC then stays near 2^22 and every pixel becomes a flat 50/50 mix. A difference term fits a blend across the other diagonal, not this one. For S0P to S3P the weight has to grow with both offsets, so I am changing it to SzC = (sx1p + syu) >> 1. That is zero at S0P, reaches 2^23 at S3P, and stays inside those bounds when both offsets are in range.

The same formula appears twice: in the bilinear path, which also carries a comment giving the formula, and in the bicubic path. I am fixing both, along with the comment. A test should keep only the diagonal visible, going from 200 at (1,1) to 50 at (2,2) on a 2× enlargement. It should check that (3,3) gives 162 and (4,4) gives 87 in both modes, where the old code gives the same mid value for both. The other partial-visibility branches probably deserve a quick check for the same kind of mismatch.